When the fish swims out of the eel's radar, the eel keeps believing it has a target. Detection only clears when some other non-fish object overlaps the radar. The eel should stop detecting the fish as soon as the fish leaves its radar zone.

Right now EelRadar sets targetDetected only in OnTriggerStay. A Fish-tagged overlap sets it true, and any other overlap sets it false. Nothing clears it when the fish simply exits the trigger. If nothing else happens to be inside the radar, targetDetected stays true indefinitely and the eel keeps chasing. I'm adding an OnTriggerExit that sets targetDetected to false when the leaving collider is tagged Fish. I'm not clearing it on every stay frame, because that would make detection flicker between physics callbacks. Exit is the event that actually means the fish left. targetFish still deliberately keeps the last fish, so GetTarget can return it after detection is lost. I'll update the summary comment to say that exit also clears detection.

EelCollisions has the same flaw with caught, so it gets the same exit handler. A test should part the fish from the eel and reset it. After a short wait it should check that no further "Catch!" appears.